The binary download parser hard-codes the line length 8 in several places, even though the class already has a LineLen constant. The terminator marker, the loop step and the substring length should all follow that one value. Otherwise a future change to the line format could let them drift apart and break parsing silently.

The class declares the constant LineLen as 8, and its comment says the terminator's length equals LineLen. But Terminator is built with a literal 8. The loop that cuts newValue_18 into BinDlLines also steps by a literal 8 and takes 8-character substrings. Today all of these values agree, so behaviour is correct. The problem is that the link between them is only stated in comments. If someone edits LineLen, the terminator and the slicing stay at 8 and would no longer match LineLen. I'll make each place use LineLen. Terminator is a static readonly field that refers to a const declared below it. That is fine, because a const is a compile-time value and does not depend on initialization order.

The slicing behaviour stays exactly as it is. If the data length is not a multiple of LineLen, Substring still throws on the last piece, and this change does nothing about that. Other literal line lengths elsewhere in the file still need a look. A test should check that Terminator.Length equals LineLen and that the input is split into chunks of LineLen characters.